Adding a city when the Cidades table is empty fails. The new id is derived from the current maximum, and with no rows that comes out empty, so the insert gets no id. The first city should get id 1, and ids should keep counting up from there.

The insert builds a T-SQL batch that declares @idCidade and assigns it MAX(idCidade) + 1 from Cidades within the transaction, then inserts into Cidades using that value. On an empty table MAX returns NULL, and NULL + 1 is still NULL. So the first insert passes a NULL idCidade, which the key column probably rejects, and no first row can ever be created. The existing comment even states this NULL behaviour without handling it.

The smallest fix is to wrap MAX in ISNULL(…, 0) so an empty table yields 1. For a non-empty table the result is the same MAX + 1 as before. I am keeping the MAX + 1 scheme rather than switching to an identity column, because that would mean a schema change and changes to whatever else relies on explicit ids. I'll update the comment to match. A test should insert into an empty Cidades and expect id 1, then insert again and expect 2.